In ServerProviderActualGet, the local variable resultSeverBase is a typo for "server". Other files in the codebase also use cryptic abbreviated names such as tDiscon, dur, pMgr and e1. Renaming these to clear, correctly spelled names makes the code easier to read and search, and behaviour must stay exactly the same.

ServerProviderActualGet takes the NormalGroups whose ServerServers is not empty, flattens them through ServerAllGet, and takes the First entry whose Id matches. It then type-tests that entry. A Server is returned as-is, and a ServerAggregate is unwrapped through its Server property. The local is spelled resultSeverBase, which is plainly a typo. It reads badly and hides the variable from anyone searching for "server". I'll rename it to resultServerBase at its declaration and at every use in the branches. The First call, its throw-when-missing behaviour and the type dispatch stay untouched.

I'm keeping this a pure rename and not touching the is-check-then-cast pattern, even though pattern matching would be tidier. Mixing the two would make the review harder to check. The same goes for the other renames across the project, such as dur becoming connectedDuration and pMgr becoming profileManager. The compiler is the main check here: any missed reference breaks the build. Existing tests for server lookup should pass unchanged.